Two problems show up around bill photos and report menus. A jewel photo shown for a bill can fail later with a GDI+ error, and its file can't be reliably replaced while shown. Choosing a notice or customer report sometimes saves the "last used" choice in the wrong folder, so it isn't remembered next time. Both should work regardless of the working directory.

When the bill's jewel photo is loaded, I open a FileStream on the PNG under FormMain.startUpPath, hand it to Image.FromStream, and dispose the stream when the using block ends. GDI+ requires that stream to stay open for the image's whole life. So pbJewelPhoto can later hit a "generic error" when it repaints, or when the image is saved or re-read. Keeping the stream open would hold the file. Instead I decode into a temporary image and give the picture box a new Bitmap copy, which has no link to the stream. The copy may change pixel format, which doesn't matter for display. The image already in the box is probably not disposed; that is worth a look.

The report menu handlers write LastUsed.txt to a relative path, so it lands wherever the current directory points. A file dialog can move that. The customer-report path also uses a verbatim string with doubled backslashes. The readers in getReportTypesNotice and getReportTypesCustomerReports are moving to AppDomain.CurrentDomain.BaseDirectory, so the writers must use the same root with single separators. Otherwise reads and writes diverge. A test should change the current directory, click a report item, and check that the file under the base directory holds the item's text. Another test should load a photo, then overwrite the file and confirm the picture box still paints.